The static data classes need to build cleanly in every context that now compiles them, not only inside the Unity project. Other files are moving to that setup, such as a standalone static data compiler and a start scene built in code. In those builds, the bare references to the UI element property enum in this serializable value container probably no longer resolve to the intended type. The goal is for this code to name the enum unambiguously, while stored data, the accessor methods and how keys are read from serialized text all stay exactly as they are.

This class sits in the DalreDex.StaticData namespace. It keeps a dictionary keyed by UIElement.EUIElementProperty and exposes GetValue, HasValue, TryGetValue and IsValueOfType over that key. When it deserializes, it reads each key as a string and turns it into the enum through StringParser.Parse. That means stored data depends on the enum member names and not on their numeric values. Every one of these places spells the type as UIElement.EUIElementProperty, so each one depends on how the bare name UIElement resolves from this file's imports.

That lookup is probably what goes wrong in the new build contexts. Another type or namespace with a similar name can make UIElement ambiguous or bind it to the wrong symbol. The fix I want is to write it as UserInterface.UIElement.EUIElementProperty. The file is already inside DalreDex.StaticData, so UserInterface resolves through the enclosing DalreDex namespace to DalreDex.UserInterface. That settles the question at each use and does not depend on which usings happen to be present. A using alias at the top of the file would also work, but it hides the resolution in a separate place. Writing global:: with the full path is wordier than needed. I will apply the qualification consistently: the field, all four accessors, and the parse call in the serializer, which takes both typeof and a cast.

Nothing in behaviour should change. The key type is the same enum, so dictionary contents are unchanged, and parsing by name still accepts the same strings. The comment about renames keeps applying. Nearby, the curve data and battle ability attribute classes are switching from Utility.StringParser to a plain StringParser, which points to the same kind of clean-up. I still need to check that those files import DalreDex.Utility, and to look for any other bare UIElement references under StaticData.

For tests, the code has to compile both in the Unity project and in the standalone tool. I would also round-trip a record that stores several EUIElementProperty keys with different value types. The test should confirm that the keys come back parsed from their names and that GetValue and TryGetValue return the stored values. It should also confirm that an absent key leaves the ref argument of TryGetValue unchanged.